The level setup in GameOptions is hard to read. The helper that builds each level is misleadingly named enterCode, and its parameters and local variable are opaque (hp1, hp2, ai, x). Readers have to guess which number is which when scanning the five level definitions. Clearer names are wanted so the level table reads at a glance, with no change to gameplay values or behaviour.

Today Awake fills levelsSetting with five entries by calling enterCode, which allocates a Level and copies hero HP, enemy HP, AI hardness, tumbleweed speed and intro text into it. The name suggests input of some code, not construction of a level, and hp1/hp2/ai/x force the reader back to the comment above the calls to decode the argument order. I'll rename the method to describe what it returns, and give the parameters and the local variable names that match the Level fields they fill: hero HP, enemy HP, AI hardness and the level itself. All five call sites change with it. The numeric arguments and the field assignments stay exactly as they are, so every level keeps the same HP, hardness and speed.

I considered replacing the helper with object initializers at each call site. That would lose the compact one-line-per-level table the existing comment documents, so a renamed factory method is the smaller and more readable step. The method is private to the class, so no other callers need updating. The same readability pass is worth applying elsewhere, to the cryptic `go`, `td` and `lastPlayer` names in the classes that read these options. No test needs new assertions. Existing play should show identical level values, and compiling confirms no reference to the old name remains.